With autofire off, the gamepad tutorial shows the Fire key until Fire is first pressed, but its prompt does not follow the controller the player is actually using. Someone who switches to a gamepad mid-stage should see that pad's Fire button, and someone who then goes back to the keyboard should see the keyboard's Fire key again. Otherwise the hint can point at a device the player has put down. The prompt should track the last-used controller while the tutorial is visible, and Fire should still dismiss it for good as it does today.

Today the tutorial test only binds Fire to Space on the keyboard map. Once the ship has flown in, it checks that the fader is visible and that _TextKbd reads "Space". Nothing ties the shown prompt to whichever controller was touched last, so the panel's text never reflects a switch of device. The test cannot catch that because it has only one controller and never changes input.

The behaviour I want is that GamePanelTutorialGamepad watches for the last active controller while it is up and refreshes its labels. I expect it to fill _TextPad with the joystick's Fire element name and _TextKbd with the keyboard's. I could resolve the controller once when the panel appears, which is roughly what the current code amounts to. That would miss a switch that happens while the panel is on screen, and that moment is exactly when a player picks up a pad after seeing a keyboard hint. So I will update from the last-active controller as input arrives. Fire still dismisses the panel, and it still does not reappear on the next stage.

For the test, I bind Space to Fire on the keyboard and also bind "D" to Move_Horizontal, so that a key press registers as keyboard activity. I add a joystick through Rewired.ReInput.AddJoystick(0) and map its "Button A" to Fire. The sequence then goes as follows. The panel first shows "Space". Moving the pad's stick through SetAxis on Joysticks[0] for 0.2 seconds and releasing it should make _TextPad read "Button A". Holding D for 0.2 seconds should bring _TextKbd back to "Space". The existing Fire press and next-stage checks stay as they are.

There are edge cases to consider. A stick that is only nudged to zero should probably not count as activity. Releasing the axis right after the run keeps it from bleeding into later assertions. I also need to make sure the test harness's fake Rewired player actually reports the last active controller from both SetAxis and Input.SetKey. Other test files are being adjusted alongside this, and I will need to keep them passing as well.